When a screenshot is saved under a name ending in .jpg, .jpeg, .bmp, .gif or .tif, the file is written as PNG data anyway, so its contents do not match its extension. Saving should produce a file in the format the chosen extension names, so other programs and users get what they asked for.

Today, once the file name passes the extension check (.png, .jpg, .jpeg, .bmp, .gif, .tif, .ico or .pdf), the code calls bmp.Save with only the file name. That overload does not look at the extension, and as far as I know it writes the bitmap's raw format, which here is effectively PNG. So a "shot.jpg" is really a PNG. Rather than keep a hand-written switch from extension to ImageFormat, I'll ask GDI+ itself: ImageCodecInfo.GetImageEncoders gives each encoder's FilenameExtension as a semicolon-separated list like "*.JPG;*.JPEG;...". I compare against "*" plus the upper-cased Path.GetExtension, and pass the matching encoder to Save with null parameters. That covers .jpeg and .tif aliases without me enumerating them.

There is no built-in encoder for .ico or .pdf, so those fall back to the old plain Save, which keeps their current PNG-data behavior. The Contains check can also match names like "a.png.txt", where the real extension finds no encoder and likewise falls back. A test should save to each supported extension and check the file's magic bytes match the requested format.